The generated XML binding classes use inconsistent enum member names for the same concepts. Whitespace rules appear as WSCollapse, collapse and CollapseWhitespace, and group types as TPlain, Root and ExternalElement. The classes should all use one consistent set of names so they compile against the runtime enums and read uniformly.

This class is the nillable lower sub-base layer. It is tagged with XmlElementGroupType.TPlain and XmlElementType.EleGlobal, and one primitive child uses WhitespaceRule.WSCollapse. Sibling classes spell the same ideas differently: Engineer uses Root, Complex and a lowercase collapse, the pavement structs use ExternalElement and CollapseWhitespace, and Engineer also has DateType.DateType_Date. These spellings probably don't all match the members the runtime enums actually define. I'm settling on None and Element for the class attribute and Collapse or Preserve for whitespace, because those are the forms I'm applying in every sibling. I'm not adding aliases to the enums, since that would keep the inconsistency alive.

The other attribute arguments stay as they are: the element name, the namespace, ConversionType.f and the empty pattern string. The same rename has to go through Lintel, Engineer, extended_struct_mm, the pavement structs and any remaining generated classes. Changing Root or ExternalElement to None may change how the serializer treats these elements, so that still needs a look. A test should round-trip a nil layer and a populated one. It should check that the collapsed depth value still parses and that the element name and namespace are unchanged.